Our jackpots v2 integration interface falls short in two ways. Consumers that show a tier counting up from its starting value cannot find out what share of the tier's value a fresh tier begins at. And when a player wins, there is no way to get the asset pack belonging to the won jackpot's template. The interface should expose both, so UI code can use them without reaching into service internals. It should also follow the Domain-to-Domains namespace rename and the new tier type.

Today the integration interface exposes tiers as IJackpotGameTier through JackpotsUpdated and GetAllTiers, and it imports from the SelneTia.CyleBex.Domain.Jackpots namespaces. The domain side now lives under Domains, and tiers are represented as ITier. So the interface, the facade that forwards to Service, and the Impl JackpotsService all have to switch together, or the build breaks. A call site in the game integration that spells out Domain.Jackpots.v2.IJackpotGame also needs the new namespace. I am adding two members. The first is a read-only JackpotInitialAmountPercents, an int percent. The Impl fills it from the IJackpotConfiguration that the router delivers, so it stays 0 until that message arrives, and callers should expect that. The second is GetAssetPackManifest(IJackpotWin), typed with IAssetPackManifest from DataContracts.Assets. The Impl resolves it through the manager's assets provider by the win's TemplateId, and it can return null when the template has no assets, so I am documenting that on the Impl.

I expose these on the interface rather than letting consumers reach the manager, because the facade already forwards everything through Service. Tests should check three things: the percent reflects the last configuration received, the manifest lookup uses the win's template id and passes null through, and JackpotsUpdated still delivers ITier collections.